In the shashki code, the `move` method names its adapter local `ash`, and the colour setup uses names like `gpl`, `gmpl` and `gpmr`. They hide what the values are and make the game-39 branching hard to follow. Give these locals descriptive names without changing behaviour.

Today `move(string path)` builds an `LGData("turn")`. It casts `m_game.m_adapterHelper` to `LGAShashki` and stores it in `ash`. Then it branches on `gameId() == 39`. For game 39 it sends only the first and last comma-separated cells as "begin" and "end". For other games it sends the whole path as "set". Finally it calls `gameTurnMake`. The logic is fine. The problem is only that `ash` tells the reader nothing, and the same kind of short names appear in `setColor` in the related shashki class. I am renaming `ash` to `adapter` there, and `gpl`/`gmpl`/`gpr`/`gpmr` to `leftPlace`/`leftModel`/`rightPlace`/`rightModel`, so both places read the same way.

I am deliberately not touching anything else. The repeated `path.Split(',')` calls stay, the `as` cast that could yield null stays, and the type checks stay. Folding in fixes would make this harder to review as a pure rename. These are locals, so no other code refers to them. A compile is the main check. A test of `move` should still see "begin"/"end" for game 39 and "set" otherwise.